The local variable names in the helper that registers an extra prefab are hard to read. Two locals use the leading-underscore style normally kept for private fields, `_smallIcons` and `_mediumIcons`. The audio combo found in the game's AudioManager is held in a variable called `find`, which reads like a verb and says nothing about what it holds. This is part of a wider readability cleanup across the mod. The aim is descriptive local names that follow normal C# local naming, with no change in behaviour: the same icons get registered and the same audio combo gets copied.

Right now the method reads the static `_smallIcons` and `_mediumIcons` dictionaries off `Icons` through `PrivateFieldValue`. It stores each one in a local with the same underscored name, then adds `current.Icon` under `current.CraftingType` when that key is missing. After that it looks up the game's combo whose `Type` matches `current.InteractiveType`, keeps it in `find`, and returns early if that is null. Otherwise it copies `Combos` and `SplitClip` into a new combo.

Giving the locals the same names as the private fields they mirror is confusing. It makes them look like members of this class. `find` is worse, because it names the action rather than the result. I'll rename the dictionaries to `smallIcons` and `mediumIcons` and the found combo to `existingCombo`. I'll leave the string arguments "_smallIcons" and "_mediumIcons" as they are. They are the reflection keys for the fields on `Icons`, and changing them would make the lookup return null, so `ContainsKey` would throw. That is exactly what the comment above them warns about. I considered pulling the two icon blocks into a shared helper, but that changes structure. This pass is meant to be naming only, like the other renames going in alongside it (`slots`, `shownPickupables`, `toggleBindings`, and the lambda parameter `sender`).

Every use of each local has to be renamed along with its declaration, with nothing missed. Otherwise the build fails or a reference quietly binds to something else. The null check and early return on the combo stay the same.

No new test is really needed. The useful check is the existing behaviour. A custom prefab should still get both icons registered once. A repeat call should still not throw. When no combo matches, the method should still return `obj` without adding one.